The red-dot checks in UIPoint for case 110 (sign-in accumulation rewards) and case 113 (hero upanishads rewards) use generic local names such as list2 and list3. That makes it hard to see at a glance what each list holds when reading or extending these checks. I'd like these locals to have names that say what they contain, with no change in behaviour. The same tidy-up of generic names is being done in nearby wrapper code, so the style stays consistent.

In case 110 the code fetches every tbl_SignAccumulation row from GameData.GetAllSignAccumulation into list2. It returns true when an entry's flag under key 105 is unset and its Days is at or below UI_DailyReward.s_TotalSignTimes. In case 113 it fetches tbl_BadgeUpanishadsInfo rows from SkillWrapper.GetHeroUpanishadsList into list3. It does this once for typeDataList[0] when that list is non-null and its first entry is not -1, and otherwise once per hero in PlayerData.Heros. It then returns true on the first UpanishadsID for which UI_HeroUpanishads.IsCanGetReward holds. The logic is fine. Only the numbered names hide what the lists are.

I'll rename list2 to signAccumulations and list3 to upanishadsList. The types, conditions, loop bounds and return points all stay as they are. list3 is declared in both the if branch and the else branch of case 113. Those are separate blocks, so the new name can be reused in each without a clash, just as the old one was. I'm not restructuring anything, for example pulling the per-hero loop into a helper. This is meant to be a pure naming change, and that would widen its scope.

Before settling on the names I want to check for collisions. This method is a switch, and in C# all case sections share one scope. Other cases that may declare locals with these new names still need a look. No behaviour changes, so no new test is needed. The existing red-dot checks for cases 110 and 113 should still pass and return the same results. The rename of array to members in StageWrapper is the same kind of clean-up elsewhere.